The guild creation window, like the elite-dungeon panel, reaches the first entry of a config dictionary through the custom `MyFirst()` helper instead of the standard first-element lookup. That keeps the UI code tied to a project-specific extension and gets in the way of building these panels alongside the new table-driven tests. The icon preview and the create fallback should work exactly as before, with no custom helper.

Today `InitGuildCreate`-style setup sets `UISprite_btnGuildIcon.spriteName` from `GuildManager.DicGuildIconConfig.MyFirst().Key`. The Create handler falls back to `MyFirst().Value.ID` when `_tempGuildIconConfigToChange` is null. The comments say the two must pick the same entry, so the preview matches what gets sent. I want both call sites on LINQ's `First()`, the same swap the fuben panel is getting for `MyFirst`/`MyLast`. I am not rewriting this around a stored default icon. The current shape already keeps both paths reading the same first entry, and that is enough.

I still need to confirm that this file imports `System.Linq`, and that `MyFirst` really matches `First()`. That means same enumeration order and same result on an empty dictionary, where `First()` throws. If the icon table can ever be empty, that would now fail loudly. A test should check that the preview sprite name and the fallback icon ID both come from the same first entry of `DicGuildIconConfig`. It should also check that an explicitly chosen icon still takes precedence.